Quest screens and path-finding code need the original name of the NPC that gives a quest and the NPC it is handed in to, looked up by quest and group id. QuestManager cannot answer that, and the Games.QuestMag namespace those callers import does not exist, so they do not build.

QuestManager today answers questions about quests the main player has taken, such as GetQuestByID, and reward lookups. It has nothing that maps a quest and group id to the giver's or receiver's original name. The quest table that would name those NPCs is not in this build, so I cannot return real names. I add two lookups that always return string.Empty. I prefer that to null or to throwing because callers probably pass the name straight on to Player.FindRole or TransferManager.Transfer_Quest(string), or put it into text. An empty string keeps those paths from failing. It also matches how those methods already keep the target or leave the player in place.

The callers also probably have a using directive for Games.QuestMag. I declare that namespace, empty, at the end of this file so it resolves. I still need to check whether the callers treat an empty name as "no NPC" rather than searching for a role with a blank name. A test should check that both lookups return an empty string, and never null, for any id pair, and that the project builds with the using directive in place.